The mailing branch that sends a service's query result as an Excel attachment keeps its stream in a local called SS. The name says nothing about what the stream holds, so the code is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

When QueryResult has a message or rows, the code sets ServiceInfo and builds a MemoryStream named SS. It writes the bytes from ExportServiceData into it and rewinds it to position 0. It then passes it as AttachmentStream to SendMail with the name "Report.xlsx", and closes it once the try/catch is done. The two-letter name is the only problem. Nothing hints that SS carries the Excel report that goes out as a mail attachment. Other places getting the same cleanup have similar unclear locals, such as me, Val and tskManager.

I'm renaming SS to attachmentStream, which matches the SendMail parameter it feeds. Every use is inside this block: the write, the position reset, the SendMail argument and the Close. The write, the rewind, the error path through OnServerError and the close after the try/catch all stay as they are. I'm not adding a using block or any other restructuring, because the goal is a rename with no change in behaviour. A test should confirm that the mail still goes out with a "Report.xlsx" attachment whose contents match the export, and that mail failures are still reported through OnServerError.